Saving warp records (WASTKE) for a colour that has several positions loses data. A colour's warp entry is really one record per position (WAKPOS). Today, saving a second position for the same mandant, article, variant and colour overwrites the first instead of adding a new record, so only one position survives. Each position should be saved and updated on its own, so that the earlier position keeps its values. This matters because warp data with several positions is stored incompletely.

When it saves, the tool reads the existing data, and for WASTKE that query returns every row for the colour. If any rows come back, the code takes the first one as the record to update. It never checks WAKPOS, so saving position 02 finds the row for 01 and overwrites it. The real key of the record is mandant, article, variant, colour and position, but the lookup only uses the first four.

My fix keeps the query as it is. It already returns all positions of the colour. From that result I select the row whose WAKPOS matches the incoming record, using ISNULL(WAKPOS,'') so that older rows with no position still match an empty value. If no row matches, I fall through to the existing not-found branch, which probably inserts a new record. I could instead add WAKPOS to the query itself, but that query probably serves more than one purpose and would need a closer look. Filtering in memory is the smaller change. WAKPOS also has to be part of the key the library uses when it updates or deletes WASTKE, otherwise an update would still touch every position. Those other places still need checking. The key test data should list WAKPOS for WASTKE, the way WASTGA already lists WAGPOS.

The test should save two rows for the same colour, one at position 01 with WAKKART K1 and one at 02 with K2. It should then check that WASTKE holds two rows and that position 01 still has K1.